Two data-access methods in the playlist code, spdResetPlaylistTables and spdCreatePlaylistByArtistGenreDecade, each keep their SqlConnection in a local variable named cnnReportSongsPlayed. That name belongs to the songs-played report and has nothing to do with either method. Someone reading or debugging these methods is led to think they touch the report, and that confusion makes the code harder to maintain. Each method's connection variable should have a name that matches what the method does. Behaviour must stay exactly as it is: the same connection string, the same stored procedures, and the same cleanup.

Both methods follow the same pattern. They declare a SqlConnection local set to null. Inside a try block they build the connection from DataAccess.GetConnectionString with the "DjJoox.Properties.Settings.DjJooxConnectionString" key, open it, and create a stored-procedure SqlCommand on it. A finally block then closes the connection if it is not null. The only thing wrong is the local's name, cnnReportSongsPlayed, which probably came from copying the report method when these two were written. In spdResetPlaylistTables the connection runs "ResetPlaylistTables". In spdCreatePlaylistByArtistGenreDecade it runs "CreatePlaylistByArtistGenreDecade".

I'll rename each local after its method's job: cnnResetPlaylistTables and cnnCreatePlaylist. The longer cnnCreatePlaylistByArtistGenreDecade would also work, but the shorter one says enough inside a single method. The cnn prefix stays because it matches the existing convention. I could switch these methods to using blocks while I'm here. I'm choosing not to, because that changes the structure and this task is purely about naming. The null-guarded Close in finally already handles the case where the constructor or Open throws, and I keep that as it is.

Every use of the old name inside each method has to change. That means the declaration, the assignment, Open, the SqlCommand constructor argument, the null check, and Close. In spdCreatePlaylistByArtistGenreDecade that also covers anything between the command setup and finally that refers to the connection, so I need to read that part of the method before renaming. These are locals, so nothing outside the methods can depend on them. The report method that really does use cnnReportSongsPlayed should keep its name. I should check that it is the only remaining user of that name and that I haven't missed a third copy somewhere else in the class.

No new tests are needed beyond a successful compile, because runtime behaviour doesn't change. If tests exist that call Load or the create-playlist path against a database, they should still pass and confirm the same procedures run and the connections get closed.